The controller tests that check what a user without permission gets currently fail whenever the suite runs on Mono. In each of those tests, every action redirects to Logout and stores the cast-failure text in Session["ErrorMes"]. The assertions expect the Spanish .NET wording for that cast failure. Mono produces its own English message, so every ErrorMes check fails even though the controllers behave correctly. We want these tests to pass on Mono and still verify that each action writes the runtime's cast-failure message into the session.

This file's test drives a controller through several actions in turn: Index, Details, both Create overloads, both Edit overloads, and Delete by 0 and by p.ID_TipusEmpleat. After each call it checks two things. The first is that the result is a RedirectToRouteResult whose action is "Logout". The second is that Session["ErrorMes"] equals a long Spanish string saying an InMemoryGestioHospitalariaRepository cannot be converted to EntityGestioHospitalariaManagerRepository. That text is not produced by our code. It is the runtime's own InvalidCastException message, stored in the session by the controller's error handling. The existing comment already admits the weakness: it matches only when the framework messages are in Spanish.

The cause is environmental, not a controller bug. We now run these tests on Mono. Mono's InvalidCastException for a failed class cast carries the generic "Specified cast is not valid." message rather than the localized one that names both types. All eight ErrorMes assertions in this method therefore fail. The same pattern appears in the sibling controller test files, which make the same replacement, so the expectation stays consistent across the suite.

One option is to stop comparing the text exactly. I could check only that ErrorMes is non-empty, or derive the expected string by performing the same failing cast in the test and capturing its Message. The second option is runtime-agnostic. However, the other files are all being pinned to Mono's literal wording, and a mixed approach would be confusing. So I will replace the expected string with "Specified cast is not valid." throughout. I will also reword the comment to say the text is the runtime's message as Mono words it, and that another runtime would word it differently. That keeps the fragility visible for whoever moves the suite again.

The existing comment about stale values still applies and I will keep it. Every action produces the same message, so a value left in the session by an earlier call would satisfy a later assertion. These checks cannot tell whether each action wrote the message itself. Changing the expected text does not change that limitation. The Logout redirect assertions remain the part that actually distinguishes each action.

While editing I will also remove the using directives for GestioHospitalaria.Models.Repositories and GestioHospitalaria.Models.Encriptaciones. This file probably does not need them for anything it references. I still need to confirm it compiles without them, since a type from either namespace might be used elsewhere in the file.

What the tests should pin down afterwards: every guarded action returns a redirect to "Logout", and Session["ErrorMes"] holds exactly "Specified cast is not valid." after each call when the suite runs on Mono. The comment should make it explicit that on .NET, or under a localized culture, this expectation will not hold.